Several scripts call ToString() on the result of PlayerPrefs.GetString("PlayerName"), which is already a string. They also carry other leftovers: unused locals, a zero multiplied by Time.deltaTime, and literals written as 00f and -0f. The cleanup should remove this clutter so the code reads plainly, with no change to gameplay or to the text shown.

In GameController, Start sets Player_Name.text from PlayerPrefs.GetString("PlayerName").ToString(). Both places that build the "Good Job " text call ToString() on the same result. GetString already returns a string, so each ToString() call is redundant and only adds noise. Without the call, every label shows exactly the same text, including an empty name when no name has been saved. Nothing else in these methods needs to move: the order of SetActive, the state changes, the sound calls and IO.data.Save stays as it is.

The same pattern appears in other scripts, so I am fixing them in the same pass. Controller1V1 has the parenthesized GetString(...).ToString() calls. Main_Menu reads the InputField through GetComponent<InputField>().text.ToString(), and I would use Name.text directly. That should be equivalent, provided Name is that same InputField, which I still need to confirm. I would also remove the unused arrowPos, pos and position locals, the Time.deltaTime*0 term in Rotation, and the 00f and -0f literals. A test only needs to confirm that the name labels and the "Good Job" text still show the saved name, and the empty string when no name is set.